The small status bar and the home volume bar are supposed to track what the device reports, but no test holds them to it. The status bar's battery icon should show one of five 20% steps, with a full battery staying on the top step. The volume bar should resize when the device changes the volume. Without coverage, a regression in either would go unnoticed until someone sees a wrong icon or a stuck volume bar on the device.

The native bridge tests already check that a volume report lands in VelbebexData.currentVolume. Nothing checks the UI side, though. systmStatus picks a battery sprite, and homeVolume sizes its current-value sprite. I want one test that drives both from the device and reads the widgets back. The scene probably doesn't give me these components in a testable form. So I build a bare GameObject with systmStatus and homeVolume on it. I wire child objects for Battery, Wifi and SystemTime, plus currentValue, totalValue and loadingTips, which is what the components appear to need. I start scene "0" and wait until the input manager object is "VelbebexMsgReciver", so device messages are routed. Then I run one frame to get the initial state.

The test should pin down the step boundaries. The device starts at 0.9, which gives "electric_5", and the bar height starts at 89. After ChangeBattery and adjustVolume(true), I wait until the height becomes 106, so both updates have been processed. Then I assert the sprite. I pick 0.1 to get "electric_1", 0.45 to land mid-range on "electric_3", and 1.0 for the edge case. A naive level/0.2 mapping would probably push 1.0 past the last sprite, so a full battery must still read "electric_5". A Theory keeps the three cases in one place.